In the parameter panel, the lead-in/lead-out, tab and M00 stop settings sit as three separate loose blocks between the border-skim plan and the taper settings. The console guide treats them as one section, so the UI should gather them under a single titled group. The coordinate-system group title should also be tightened to "坐标系/G54-G59".

Right now the method that builds this part of the panel returns a flat UiStack of work, BorderSkimPlanPanel, lead, tabs, stops, taper and strategy. Lead, tabs and stops therefore show up as three siblings with no shared header. A user following the console guide, which describes lead-in/out, tabs and M00 stops together, has no single place in the UI that matches that section. I'll wrap the three in a UiGroup titled "进退刀与留料", passing null for the help button because I don't have a dedicated help control for the combined section. That group then takes their slot in the stack, between BorderSkimPlanPanel and taper, so the overall order stays the same.

I'm not regrouping taper or strategy, since the guide doesn't place them in that section. I'll add a short comment pointing to the guide so nobody flattens the group again later. Separately, the coordinate group title drops the spaces around the slash; only the text changes, and BtnHelpParamCoord and the rows stay as they are. Two things need a look: whether UiGroup handles a null help button cleanly, and whether lead, tabs and stops were already UiGroups, since nesting them could draw doubled borders. A UI check should confirm the new header renders and that the controls keep their order.